When I open a secret template field's description for editing, the edit box shows only a cut-down version of a long description. Saving without any change then quietly shortens the stored description. The edit box should hold the full text, so that saving keeps the description unchanged.

In the item data-bound handler, txtDescription gets its ToolTip from the full SecretFieldDescription. Its Text, though, comes from Abbreviator.Abbreviate(..., 100). The existing comment admits that the box holds at most 100 characters and that saving shortens a longer description. The save path probably reads txtDescription.Text back, so any description over the limit is replaced by its abbreviated form every time the row is saved. Abbreviating is fine for a display-only label, but it is wrong for an editable input.

The fix is to bind Text to the full value, the same as ToolTip. I will drop the abbreviation and update the comment to match. Trimming in the save handler instead would still lose the data. The textbox's MaxLength in the markup, and the length of the database column, still need a look, because either could truncate the text somewhere else. A test should save a field whose description is longer than 100 characters and check that the stored text stays intact.